The simulation event type uses opaque field names (ejt, eju, ejv, ejw, ejx), which makes the event code hard to read and easy to get wrong. These fields should have meaningful names: idx, start, finish, targetFinishDelta and detail. Code that reads event boundaries, including driving-path postprocessing, must use the same start and finish names so that everything builds against one consistent vocabulary. The interval boundaries the postprocessing produces must not change.

In postprocessPathsSequence each driving-paths interval gets its low and high bounds from an event. With a lower-bound event, low is that event's start. High is the event's finish only when a finish-early event brought activities that were not on the previous paths; otherwise high is also the start. Without a lower bound, both low and high come from the start of the first event in `events`. The trailing interval runs from the previous high to the finish of the last event. All of these reads go through intervalStart and intervalFinish. The event fields are now being named start and finish, so these accessors no longer match the event's vocabulary and probably no longer resolve.

I will rename the reads in place to start and finish and leave every condition alone. The hasNewActivities choice, the spansEvents calls and the "impossible" throw stay exactly as they are. I could keep intervalStart and intervalFinish as aliases on the event. I don't want to, because that leaves two names for the same value, and the point of the rename is a single readable vocabulary. The comment on the no-lower-bound branch still holds: it indexes element 0 of `events`, so `events` must not be empty. The other places that still use the old opaque or interval-prefixed names need a search across the project before this builds.

A test should pin the boundaries. I will check a finish-early event with new activities, which widens to its finish, and one without new activities, which stays at its start. I will also check the no-lower-bound case, which starts at the first event's start, and confirm that the last interval closes at the last event's finish. Separately, I will check that events still sort by idx, then start, finish and targetFinishDelta, and finally by detail.